The harness breaks on machines whose locale uses a comma as the decimal separator. Timestamps read from the input script and the back-button cooldown value are parsed with that locale, so "0.5" fails or is misread. Number parsing should give the same result on any system locale.

The main loop reads input lines from stdin, splits each on spaces, and runs Frame() until clock reaches the time in parts[0], minus half a Step. That time goes through float.Parse with no culture, so it uses the thread's current culture. The setup path does the same with inspector[1] when it sets backButtonCooldown on the SDKManager. Under a German or French locale, "1.5" is either rejected or read with the dot treated as a group separator, which gives the wrong number. So the frame pacing, or the cooldown, differs depending on the machine.

I'll pass CultureInfo.InvariantCulture to both calls. That fixes only what is parsed here and doesn't touch anything else that depends on the culture. Setting CultureInfo.DefaultThreadCurrentCulture once at startup would also work, but it would change formatting across the whole process. Other numeric parses in this file probably need a look too. A test should run with a comma-decimal culture and check that "0.5" parses as one half, both as a line timestamp and as the cooldown.